Calling SetString or SetDataObject with the very string or data object the variant already holds can free that object while it is still being stored, leaving the variant pointing at a dead object. Re-setting the current value should be harmless and keep it valid.

Right now SetString calls Close and sets m_type first, and only then calls AddReference on v. The comment there already claims the new reference is taken before anything is released, but the code does not do that. Close probably drops the variant's reference to whatever it holds. So if v is the same gtString as the one already held and that is its last reference, it can be freed before AddReference runs. The variant then keeps a dead object. SetDataObject has the same order with gtDataObject and m_type GT_VAR_DATA.

The fix is to call AddReference on v before Close in both setters and leave the rest as it is. I am not adding a same-object check, because taking the reference first handles both the same and a different object. A null v still skips AddReference. The later m_string and m_data handling probably needs a check to make sure it does not release a second time. Other setters that follow this pattern also need a look. A test should set an object, set the same object again, then read it back and confirm it is alive and its reference count is balanced.